When a structured type attribute is scripted, a DATALINK attribute without file link control should get only the "NO LINK CONTROL" clause. An INTEGER attribute whose type name is set again should still script with no size. Otherwise the generated DDL is wrong.

The existing tests check the definition clauses of CLOB and user-typed attributes through AttributeProperties.GetDefinitionClause. Two cases are not covered. The first is a DATALINK whose DBTypeOptions has IsFileLinkControl set to BoolOptionValues.No. The correct output is "LINK DATALINK LINKTYPE URL NO LINK CONTROL". The clause builder probably also appends options that only apply with file link control, such as integrity, permissions or recovery, so I need to check that branch and write those options only when link control is on. The second case is setting TypeName on an INTEGER after construction. That probably resets or recalculates the length, and a size then shows up for a type that takes none.

I will fix both where the clause is built, not by changing what the callers pass in. That keeps the editor's state handling as it is. I will add one test for each case, each asserting the exact output string: the DATALINK case expects only the NO LINK CONTROL clause, and the INTEGER case expects "CNT INTEGER".